Once a report index window is closed, its view model stays alive. The entity event store still holds a handler that captures it, so every ReportFile change keeps reloading the file list for a dead window. Closed view models should be freed and should stop reacting.

Today ReportIndexVM registers a lambda with _entityEventStore for EntityChangedEvent<ReportFile>, and that lambda calls RefreshReportFiles on `this`. The store probably lives longer than the window, so the closure holds a strong reference to the view model. Each closed index window is therefore never collected, and it keeps refreshing on every add, update or delete. I can't see an unregister call to hook into, and adding disposal plumbing across every view model is heavier than needed.

So the handler should capture a WeakReference<ReportIndexVM> and resolve it on each event. Weak alone isn't enough: until a GC runs, a closed instance would still refresh. I'll also capture a local `closed` flag, set from RequestClose (here a parameterless event), and skip the work once it is set. The other detail view models get the same pattern, while the other index view models get only the weak reference. A test should check that after RequestClose no refresh happens, and that the instance can be collected.